The game tells the player their progress is saved even when the save file cannot be written, so a failed save looks like a success. The saved message should appear only once the file has actually been written, and the galaxy test should cover both outcomes.

Right now SaveGame calls MainView.Instance.ShowProgressSaved before it builds and writes the document. EncryptFile catches every exception, only logs it, and returns nothing. The caller therefore cannot tell a failed write from a good one, and the message shows either way. I'll make EncryptFile return true on success and false from its catch. SaveGame will then show the message only when that result is true. I'd rather not let the exception escape, because saving is fired from travel and the game should keep running when a save fails. A mid-write failure can still leave a truncated file, since FileMode.Create truncates first. That stays as it is.

For the test, I create a directory at SaveFilePath so the write fails. After the first travel I assert that ProgressSaved.LastState is null, then delete the directory. After the second travel I assert that the file exists and that LastState is "ProgressSaved". The test should also confirm that travel still reaches the galaxy view after a failed save.